The offset and warp post-processing effects ignore the direction and strength they are started with. Every play uses the settings stored on the effect definition asset. Each run should use its own configuration, so the same effect can be triggered with different offsets or intensities.

Right now the running instance of the offset effect reads `definition.configuration.direction` in `OnStart` and `definition.configuration.strength` in `OnUpdateTiming`. That means the shader property always gets the definition's shared values. Whatever configuration the instance itself carries is never read. The warp effect has the same pattern. The fix is to read the instance's own `configuration` in both places and keep everything else as it is: the definition's `postProcessing`, its shader property IDs and its `strengthCurve`. I could write the per-play values back onto the definition before starting, but that mutates a shared asset, and two overlapping plays would overwrite each other.

I still need to check how the instance's `configuration` gets filled when no explicit one is passed. It probably defaults from the definition, and if it does, plays without a configuration keep their current behaviour. A test should start the effect with a non-default direction and strength. It should then check that the shader vector equals that direction and that the float equals the curve value times that strength. It should do the same for warp.